Some upstream sources label index products as "ZhiShu" (pinyin for index). The product-class enum has no member by that name, so those records cannot be mapped onto the existing Index class. Such values should parse as Index, like the other vendor aliases do.

The product-class enum already holds a long list of aliases for different vendor or interface vocabularies. Examples are Fut and COMMODITY_FUTURES for Futures, OPTION_CONTRACT for Options, and Spd and SPREAD for Combination. All of them share the value of a canonical member, so whichever spelling comes in, it ends up as one class. Index = 14 is canonical, but no alias for it uses the pinyin spelling. Any name-based lookup of "ZhiShu", such as Enum.Parse or serializer matching, probably fails or falls back.

The least invasive fix is another alias, ZhiShu = Index. It goes on the line already marked for the 013 condition and reposition orders, where the other aliases for that source live. A new distinct value would split index handling in two, so I avoid that. Since the alias shares the value 14, existing switches and comparisons still work. The catch is ToString: for a duplicated value, .NET does not guarantee which name comes back. Any code that round-trips enum names probably needs checking. A test should confirm that parsing "ZhiShu" gives Index and that the numeric value stays 14.